PolyPrefs should behave like a plain, process-wide preferences store: read once from its file on first use, and written straight back to that file on Flush. Today it quietly reloads whenever the data folder path changes and saves through a temporary file and an overwriting move. That makes its behaviour harder to reason about and test. Restarts in tests should be simulated by resetting static state.

Right now the Store getter compares FilePath against a remembered loadedPath_ on every access and re-reads the JSON whenever the persistent data path differs. Flush then creates the directory, writes to a ".tmp" sibling and moves it over the real file with the overwrite form of File.Move. The existing restart test depends on that hidden reload: it switches to another folder and back just to force a re-read. I want the store to load once, when store_ is null, and Flush to write JsonConvert output for Store directly to FilePath. That drops loadedPath_ entirely. It also drops the File.Move overload, which probably isn't available on every runtime this targets. The alternative of keeping the path tracking and documenting it keeps a behaviour nothing outside the test seems to need.

There are edge cases. Changing the data path after first use no longer reloads anything, and a later Flush writes the existing store to the new path. Flush also no longer creates the folder, so a missing directory now throws. The tests therefore have to create the folder themselves. They also need GameHost.ResetStatics to clear store_, which I still need to check. The restart test should pin down that values come back after Flush and a static reset. The missing-key test should start from reset statics.